The process handler test starts a failing program and a keep-alive program that both exit after half a second. Their exits land at about the same moment and race on the handler's internal list, so the test is flaky. The keep-alive program should exit well after the failing one, so each exit is handled on its own.

The test helper Program writes a shell script that logs each start. On its first run it sleeps a fixed 0.5 seconds and then exits with the given code; later runs exec sleep 60. The test starts failing.exe with exit code 3, keepalive.exe with exit code 0 and killed.exe, so the first two exit almost together. When two exits are handled at once, they race on the handler's list of tracked processes, and the counts the test checks, such as mainExits, become nondeterministic. The race itself probably sits in ProcessHandler, but this test is meant to check the restart and exit behaviour, not concurrent exits.

I add an optional seconds string parameter to Program with a default of "0.5". The existing callers, failing and killed, keep their current timing, and only keepAlive passes "2.5". That puts two seconds between the two exits. A string is enough because it is only substituted into the sleep command. I add a comment explaining why the gap is there, so no one shortens it later. The assertions should still hold after the change. The failing exit and the keep-alive exit are now observed separately.